When several started-game tests run one after another in the same process, later games get interference from earlier ones. A request that was still waiting in the client's request queue keeps its retry timer and resends into the next game with a session the fresh server doesn't recognise. Replies from the old connection, which are parsed off the main thread, can spill into the new scene. Frame stepping also gives that background parsing no real time to finish. Each started game should begin clean and advance the way a device would, so that world map, tutorial and research tests can run reliably in sequence.

Right now the test helper's Start resets the engine loop, calls GameServer.Reset with the game data, lets the caller prepare the server, resets client statics, and runs until the game state reaches Base. RunUntil and RunFrames just hand off to EngineLoop.RunUntil and EngineLoop.RunFrames with the fixed frame time. Between games, nothing touches ClientRequestQueue or the network connection. A queued or in-flight ClientQueueItem keeps its Timer, and when that timer fires it resends into the new server with an old session. Replies from the previous SignalR connection are parsed on the thread pool, so they can land after the new scene has taken over the static queue. Frames also run back to back in zero wall-clock time, so thread-pool parsing may never finish within the frame budget.

Before anything else in Start, I walk the private static lists _requestQueue and _requestsWaitingForResponse by reflection, dispose each item's Timer and null it out. I iterate over a ToList copy in case a timer callback changes the list, and skip a list that is null. Then I call ClientRequestQueue.Initialize. Reflection is a compromise: the queue exposes no way to cancel pending timers, and Initialize alone would probably drop the lists but leave the timers running. Next I disconnect the existing NetworkHandler's connector, using null-conditionals because there may be no previous game, and sleep briefly so stray replies land in the old queue. I switch from GameServer.Reset to GameServer.Start with the named gameDataJson; the server stub's API needs to offer that.

RunUntil becomes its own loop built on RunFrames. It checks the condition before each frame and once more after the last. RunFrames calls EngineLoop.RunFrame and then sleeps a millisecond, giving background parsing real time the way a device frame would. Tests should pin down that a second started game in one process reaches Base, and that it gets no stale-session requests from the first. The new world map, tutorial and research tests exercise exactly that sequence.